Wheel calibration takes its measured diameter from the last measurement's result. It should instead come from the two probe positions recorded during a bore or shaft diameter measurement. Today those positions are raw ball-centre values, so their difference is not a diameter. The two stored positions should be the probed surfaces, so that their absolute distance is the diameter and calibration can use it directly.

In Angetastet, the first two probings store Extrem unchanged into aAntastPos. That is the raw ball-centre position. Werte gets Extrem plus D.TasterOffsetPlusDurchmesser(FährtAufwärts, false), so the measured values are surface positions while aAntastPos is not. The calibration page currently works around this by reading Abl.LetzterMesswert.iValueExt1. I want it to take Math.Abs(aAntastPos[1] - aAntastPos[0]) instead. That only works if both entries already include the probe constant for their probing direction.

The simplest fix is to store the same value in aAntastPos that goes into Werte. I don't want to correct it later in the page, because only Angetastet knows FährtAufwärts for each probing. Using Math.Abs covers both probing orders, whichever side is touched first. The summary comment must change too: aAntastPos moves from the raw group to the surface group, and the comment should say the distance between the two entries is a diameter. Any other readers of aAntastPos probably still need a look to see whether they expect raw values. The existing bore-diameter test checks aAntastPos and must be updated to the surface values. In that scenario they become 50000 and 350000, whose distance of 300000 equals iValueExt1.